On Linux under Mono, help links and the web search do nothing. Pressing F1, choosing a help menu entry, or searching only log an "Opening …" line, and no browser appears. These addresses should open in the user's default browser, and a failure should still be logged rather than crash.

ShowWebPage logs "Opening {0}" and then hands the address straight to Process.Start. Under Mono on Linux there is no shell handler for a bare URL, so the call fails. The catch only logs the exception, so from the user's side nothing happens. The fix is to launch xdg-open myself, passing the address as its argument, and to set UseShellExecute to false so Mono runs the program directly rather than looking up an association. I am keeping the existing try/catch. If xdg-open is missing, Process.Start throws and the failure is logged as before. The summary comment should explain why the call goes through xdg-open.

The tests currently assert on the log text. That only proves an attempt was made, not that anything was opened. Since xdg-open comes from PATH, a test can put its own xdg-open script first on PATH that records each address it receives. It can then wait until the F1 context, the help menu entry and the Google search addresses show up in that record. xdg-open runs asynchronously, so the test has to poll rather than check once.